The proficiency CRUD call in the competency data access code stores its scalar result in a variable called obj1. That name says nothing about what it holds, and it makes the method harder to read next to similar code. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method builds an MSSqlDBHelper and runs USP_GEN_PROFICIENCY_CRUD through ExecuteScalar inside Task.Run. The scalar lands in a local called obj1, which Convert.ToString then turns into the shared result field. The comment there points out that Convert.ToString maps a null scalar to an empty string, unlike the direct ToString in InsertCompetencyMappingDAL. The only problem is the name, so I'm renaming obj1 to proficiencyResult. It is used in just one place, the Convert.ToString call. I'm deliberately keeping Convert.ToString, the shared result field and the Task.Run wrapper, so that null handling and return values don't change.

The same kind of cleanup is happening in nearby data access classes. There, _ExecuteDataSet becomes validation and test becomes senderEmailQuery, so this rename fits that pass. A test doesn't need to prove anything new. The existing proficiency CRUD behaviour should still hold, including an empty string coming back when the procedure returns null.